Joining a friend by address with a port outside 0–65535 currently throws instead of telling the player anything, and a player's command to take authority over a ball that no connection owns probably fails while logging the missing owner. I want the join popup to show "ERROR: INVALID PORT", keep the host running and then close. I want the command to give the ball to the calling player. Both need tests so they stay fixed.

The join coroutine in FriendsList takes the text after the colon and runs ushort.Parse on it, so "70000" throws and the coroutine dies partway through. The player gets no feedback, and the popup is probably left hanging. The fix shows the error through the popup's own error path with ErrorText and OnError, waits OnConnectedWaitTime, and closes with OffJoinByID. Those are the same pieces the popup already uses for its other outcomes, so I am not adding a separate dialog. The new test boots the game and walks the menu to the friends entry. It types an address with port 70000, then checks that the error text reads "ERROR: INVALID PORT", that the text is showing and that NetworkServer is still active. After running the wait time, it checks that the popup is no longer active.

For authority, the assign command logged clientAuthorityOwner.connectionId. That probably dereferences null when nobody owns the object. PlayerCommands now uses a null-conditional there, and it only hands authority to the caller's own connection. In the existing spawn test, I strip the first ball's owner, have player 1 call CmdAssignAuthority for itself and assert hasAuthority. I don't test a foreign connection's request being refused here. That case still needs a second client, so I am leaving it out for now.